Several scripts use throwaway local names like `temp`, `oldpos` and `sh` that say nothing about what the value holds. This makes the scale-fitting and cubemap-capture code harder to follow. Rename these locals to descriptive names without changing behaviour.

In VisualWheelController, the vector called `temp` is the per-axis ratio of `_physics_size` to `_mesh_size`. The code multiplies it into the disk's current `localScale` with `Vector3.Scale`, so the visual disk matches the physics size. The comment above it already explains this as a fit factor, so `fit_scale` names what the vector is. Only the declaration and its single use in `_scale.Scale` need to change. The continuation-line indentation of the constructor arguments can stay as it is.

The same clean-up applies elsewhere. In RealtimeReflectionTest, `oldpos` is really the capture point 4 units up, so it becomes `capture_pos`. In RealtimeRefl the local only copies `transform.position`, so I can drop it and pass `transform.position` directly. `sh` in TestAddBlobs becomes `shadow`. Nothing here affects behaviour. The check is that each script still compiles and that no other use of the old names is left behind in the rest of the project, which still needs a look.